The method that formats a parameter value for display is spelled "ConstuctParamValueString", missing an "r", in both the treatment form and the memory row layout. The misspelling is awkward to search for and spreads to every new caller and comment. Please correct the name everywhere so the code reads properly, without changing how any value is formatted or shown.

Two methods share the misspelled name. The instance method on the treatment form renders option parameters (DpMode 2) by their option text and hands every other mode to the static method on Memory.MemoryRowLayout, which is spelled the same way. In this file, the parameter editor's paint code calls the treatment form's version four times. One call labels each option rectangle, and the other three draw the large current value and the "min ... max" range line. Other callers are in the treatment form's parameter rows, its info-window lines, and the NMES value strings. The memory row code also calls both versions, and a comment there mentions the name. This is only a rename, so nothing about formatting changes.

I am correcting the spelling rather than adding a correctly named wrapper. A wrapper would leave two names for one method and keep the typo alive. Because every definition and call site gets renamed together, the build itself shows whether any reference was missed, since a stale name will not compile. I will still search the whole project for the old spelling, including comments, and possibly reflection or string lookups, although I probably will not find any. A test only needs to confirm that the displayed strings for the Value, Min and Max types are unchanged for an option parameter and for a plain numeric one.